When one host session configures a second identifier, that identifier does not get its own test interface. ConfigureAndInitialize creates a device only while nothing is registered yet, so the second ConfigureAndInitialize ignores TestInterfaceType and reconfigures the first identifier's device. As a result, dut1 and dut2 end up as the same object. Close also leaves the identifier registered.

Each identifier should get a device of the type it asks for. Reconfiguring an identifier should only touch its own device. A closed identifier should count as unassigned until ConfigureAndInitialize runs again.

Right now ExecuteConfigureAndInitialize checks openInterfaces.Count == 0. Only then does it call TestInterfaceFactory.CreateNew(TestInterfaceType). In every other case it reuses the `device` field, which holds whatever was created last. The doc comments even say that several identifiers can map to the same object. That means asking for dut2 as USB_Serial silently reconfigures dut1's interface, which may be a different type. Close looks up the device and closes it but never removes the entry. A closed identifier therefore stays registered and points at a dead device.

The fix is to key the decision on the identifier. I'll use openInterfaces.TryGetValue(Identifier, out device). On a hit, the registered device is reconfigured. On a miss, a new one is created from TestInterfaceType. The `device` field still holds the most recently configured interface, so I only need to reword its comment and the comment on the TestInterfaceType parameter. Close should call openInterfaces.Remove(Identifier) after closing. An unknown identifier stays harmless: the device is null, nothing is closed, Remove does nothing, and the test passes. I still need to confirm that the registration further down the method adds or overwrites the entry for a new identifier without throwing.

Once reconfiguring really reaches the same device again, Trace32's change detection matters more. It compares against its own stored configuration, which is probably the caller's object and already holds the new values. So that class needs to keep its own copy of the launch settings and wait for a killed process to exit. For tests, I want two things pinned down. First, a second identifier with USB_Serial on an inactive port should fail with the COM-port message. Second, after Close on dut1, LoadAndExecute should report that "dut1" has not been assigned. I also want a test where reconfiguring with another Port relaunches Trace32.